The backing field behind the movement cursor is still named `_rotationAdornerCursor`, and the comments around it use that name too. It pairs with `_isMovementCursorSet` and feeds the movement cursor property, so the name misleads readers. Rename it so it matches what it holds, with no change in behavior.

The control keeps `_rotationCursor` and a second field, `_rotationAdornerCursor`, which is guarded by `_isMovementCursorSet`. In the rotation cursor setter, after `UpdateEventsSourceElementCursor()`, the second field copies the new value unless it was set manually. The movement cursor property getter returns it only when `_isMovementCursorSet` is true. Otherwise it falls back to `_rotationCursor`, because the copy may be stale. The setter stores the value and raises the flag. Nothing about the field is adornment-specific. It is simply the movement cursor's explicit value, so the old name suggests a relationship that does not exist.

I'm renaming the field to `_movementCursor`, which matches the flag and the property, and updating the two comments that mention it. Because the field is private, other files should not be affected, but a quick search for the old name is still worth doing. There is no behavior change, so the existing behavior is what tests should pin down. With the flag unset, the movement cursor should follow the current rotation cursor. Once it has been set explicitly, later rotation cursor changes should not override it.